The vocabulary spelling step freezes on a word where, at some letter, the only different letter in the word is its last one, such as "eel". Learners get stuck and never reach the speaking step. Such words should spell through normally and show a speaking score.

When the word is longer than 2 letters, the spelling step loops to pick a decoy letter, drawing resultNumber from UnityEngine.Random.Range(0, length - 1). The upper bound of that Range is exclusive, so the last index can never be picked. For "eel", at the first letter (this.no is 0) the only candidates are indices 0 and 1. Both are 'e', so no candidate differs from the expected letter and the while(true) never breaks. The fix is to pass length as the bound, so any position, the last included, can be the decoy. I update the comment above the call to match. A word whose other letters all equal the expected one can still loop forever, and that still needs a look on its own.

The test should reproduce the exact failing shape. It takes the stock tp4004 chapter reply, replaces "cat" with "eel", and spells "eel" through VocaScene.Spell. Then it asserts that S6_RESULT_LABEL_IMAGE shows "result_title_02" within the 900 passed to RunUntil, with the message "no speaking score shown". With the old bound, spelling hangs at the first letter and that score never appears.